The interval cast transformer in the T12-to-Snow translator no longer builds against the current shared SQL AST and type library. That library has renamed its type enumeration, renamed a parameter on the cast node's copy method, and now exposes the interval qualifier of an interval node in a wrapped form. Until this code is brought in line, the translator cannot be compiled. What is wanted is for interval casts to translate exactly as before: interval-to-varchar casts, literal rewrites, and the choice of when to emit a Snowflake interval form should all stay the same.

Today the transformer checks operand types by matching `Value` against `SqlTypes.Interval`. It does this both when deciding whether a cast operand is interval-typed and in `ShouldTransformToSnowflakeInterval`, where it tests the left and right sides of the parent `SqlCalculationOperation`. When it rewrites the cast target to a sized VARCHAR, it calls `node.Copy(castTarget: ...)`. It also copies `interval.IntervalQualifier` straight into the local context and passes `literalInterval.IntervalQualifier` into `CreateFixedIntervalString`. The library now names the type enumeration `SqlType`, and other callers move from `SqlDataTypes.Varchar` to `SqlType.Varchar` as well. The copy method's parameter is now called `target`. The interval qualifier also has to be unwrapped through `.Value`, which `TransformLiteral` already does when it calls `GetStartAndEndFields`. So the plain qualifier is what the context field and the fixed-string helper expect.

I am keeping this fix mechanical. I will rename the enum references, rename the named argument, and unwrap the qualifier in the two places that pass it on. I considered changing `IntervalCastSpecificationContextStruct.IntervalQualifier` and the helper's signature to take the wrapped type instead. That would spread the wrapper through code that only ever needs the plain qualifier, and it would clash with the existing `GetStartAndEndFields(...Value)` call. Unwrapping at the point of use keeps one consistent convention within the file. The same library update reaches other files too: keyword and operator enum member renames, a generic `AddWithBuilder` call, an extra `.Value` on declarations, and a `NameFormat` member change. Those are handled there, not here.

The one behavioural risk is `.Value` on the qualifier. If the wrapper can be empty, unwrapping could fail where the old code passed something through. An interval cast should probably always carry a qualifier, and the literal path already unwraps unconditionally, but I still want to look at how the wrapper reports absence. I also need to check that `SqlType.Interval` means the same thing that `SqlTypes.Interval` did, so that pattern matches on `OperandType` and on the calculation sides keep their meaning. The rule that interval plus interval is not transformed depends on that.

Tests should pin down several things. An interval literal cast to another interval converts with the same start and end fields. A negated interval literal keeps its sign in the fixed string. An interval-to-VARCHAR cast still produces a VARCHAR target of the same size. An interval plus interval calculation still does not become a Snowflake interval literal. Beyond that, a clean build is the main check.